The item/place selection popup builds its row-click script by pasting the target control IDs from the query string (txtNO, txtShow, txtName, HidButtonID) straight into JavaScript string literals. If a caller passes an ID containing a quote, backslash or similar character, the script breaks and the value never reaches the parent dialog. Opening the page without a PageName parameter also fails outright with a server error. The popup should load with or without PageName, and the IDs should always land in the script as plain string values, whatever characters they contain.

In the row-bound handler, each grid row gets a clickJs string. The string writes the selected code and name back into controls on the parent modal dialog, and it may click a hidden button there. The IDs of those parent controls come straight from Request.QueryString and are concatenated between single quotes inside getElementById('...'). Nothing escapes them. An apostrophe, backslash, newline or closing-script sequence in any of those values changes the structure of the generated JavaScript instead of staying inside the literal.

There is a second, separate fault at the top of the branch. Request.QueryString["PageName"].ToString() throws when PageName is absent, because the indexer returns null. The nearby checks for txtName and HidButtonID already go through SIString.TryStr, which probably turns null into an empty string. Using it for PageName too matches that pattern. A missing parameter then simply means "not Role", so the non-Role branch runs.

For the IDs, the right tool is HttpUtility.JavaScriptStringEncode applied to each query-string value where it meets a JS literal. It escapes quotes, backslashes, control characters and angle brackets, so the value stays one string whatever it holds. It returns an empty string for null, which also covers the txtNO and txtName uses that have no null guard. I could check the IDs against a pattern or reject unusual ones, but that would change which callers work. Encoding at the point of use keeps every current caller working unchanged. Typical ASP.NET client IDs are letters, digits and underscores, and the encoder leaves those as they are. I will leave the surrounding quote style and the structure of the script exactly as they are.

The encoding has to go on every place these four parameters are used. That means the Role branch (txtNO, txtShow, txtName, HidButtonID), the default branch (txtNO, txtShow, the txtName form that sets either value or innerText, and HidButtonID inside the parent.close callback), and the branch-check block further down that clears txtNO and txtName when CheckCustomIsBranch returns '0'. If I miss one spot, that path can still break the script, so I will search the method for every Request.QueryString value used inside clickJs. The txtShow null check still calls ToString after the null test. That is fine, and I will leave it.

Edge cases. If PageName is missing, the page should render instead of throwing. If an ID is empty, the encoded result is '', which matches what the old concatenation gave for null. An ID holding an apostrophe or backslash should come out escaped. None of this changes the conditions that decide which statements go into clickJs, because those still test the raw query-string values.

Tests should request the page without PageName and confirm the rows render with the non-Role click script. They should pass IDs containing a single quote, a backslash and "</script>", and check that the rendered onclick holds them as escaped characters inside a single literal. They should also confirm that ordinary IDs such as ctl00_txtCode come through byte-for-byte unchanged in both the Role and default branches and in the branch-check block.